When a sample design picture is drawn over a gridded data set, it uses the workspace's editable grid that the steps window gives every chemical, not the data set's own grid and layers. The design can then be placed on the wrong cells or extent. It should use the data set's grid and layers, the same way that data set's other pictures already do.

Right now, after fetching the geospatial parameters for the chemical, the routine swaps in the primary information set's GridDefinitionUsedWhenIAmAGriddedResult and LayerCollectionUsedWhenIAmAGriddedResult. It does this only when llPictureContent is 15, 16, 39, 48 or 49 and both objects are non-null. Those codes cover the imported, elevation and user model pictures, the area of concern and map arithmetic. Their Develop routines read the data set's values, so they need the data set's grid. Picture content 13, which I take to be the sample design over a gridded data set, is not in that list. It falls through to the workspace's editable grid. Its Develop routine probably reads the data set's values too, so the grid and the values can disagree.

The fix is to add 13 to the same content check and reword the comment to cover sample designs. I am not writing a separate branch, because the override is the same two assignments. The null guards stay as they are, so when the primary information set has no gridded result the workspace grid is still used. I still need to check that content 13 is used only for sample designs over a gridded data set and not also over the editable grid, because the override would change those too. A test should draw content 13 on a data set whose grid differs from the workspace grid and confirm the data set's grid definition and layers are the ones used. It should also confirm that nothing changes when GridDefinitionUsedWhenIAmAGriddedResult is Nothing.